The game-table views are hard to read because several names say nothing about what they hold. The service returned for GPS permission sits in a variable called Iobj. The helper that maps a seat number to its seat control is called GetPlayerComponent2. Card-animation handlers take parameters named obj, boj1, boj2 and boj3. I want these renamed to descriptive names across the game-table and visualizer views, with behaviour left exactly as it is, so that future changes to seating and GPS code are less error-prone.

In this file, the permission flow asks DependencyService for the IGPSPermission implementation on Android and on iOS. Both branches store it in a local named Iobj. On Android, when permission is Granted and the service is not null, it calls EnableGPS and then StartListening. On iOS the status need not be Granted. If the service exists it still calls EnableGPS, and it awaits StartListening either way. I'm renaming the local to gpsPermission in both places and leaving the null checks and the order of calls alone, because the iOS and Android differences are deliberate and commented.

The sit-out toggle reads GetPlayerComponent2(MySeatNo).PlayerControlState to decide whether the player is coming back or sitting out. The "2" only tells it apart from GetPlayerComponent, which does the same mapping. The helper hands back the seat control for seats 1 to 10 and null for anything else, so GetSeatControl says what it is. The method is private and declared separately in the game-table view and in the visualizer. Every call site in each partial class has to change together, or the build breaks: the seat-hiding loop, reserve handling, SEATAVAILABLE, and the card reveal. I'm not adding null guards where the visualizer uses the result directly, since this is a rename only. The lambda parameters for SetTableRoundAction and SetRITTableRoundAction become round, card1, card2 and card3.

No behaviour changes, so the test is a clean build plus the existing flows. Sitting out and back in, reserving a seat, and GPS enabling on both platforms should act as they did before.